The two MP4 joining routines, JoinMp4 and its sibling, leak COM objects. The attribute stores used to create the sink writer and each source reader are never released. Neither is the media type fetched per input file. The sink writer is released only when the whole join succeeds, so a failure partway through leaves it alive until garbage collection. That can keep the output file locked and hold native resources after the call returns. Every one of these objects should be released whether the join succeeds or fails. A finished output should still be finalized only on success.

Both join methods follow the same pattern. They build an attributes object with MF_READWRITE_DISABLE_CONVERTERS set and create a sink writer from it. Then, for each input file that exists, they build a second attributes object, open a source reader, select all streams with -2, take a media type, and read one sample into the writer. After the loop the writer gets Finalize_ and then ComClass.SafeRelease. Those last two calls sit directly inside the outer try. If anything throws inside the loop, the catch runs and the release never happens. Neither attributes object and the mediaType are never released at all. Each input file therefore leaks an attribute store and a media type, and any failed join leaks the writer.

The fix for the short-lived objects is simple. Creating the sink writer or source reader from an attributes store does not need the caller's reference afterwards, because the created object keeps whatever it needs. So I release attributes right after CreateSinkWriterFromURL and attr right after CreateSourceReaderFromURL. The mediaType is no longer needed once ReadSample has run, so I release it there. Releasing each one next to where it stops being useful avoids keeping a growing list of things to clean up at the end.

The writer needs more care. It is a local declared inside the outer try, so the existing catch cannot reach it. Its release has to sit in a try/finally that wraps the file loop. Finalize_ stays inside that try, after the loop, because finalizing a half-built output after an error would be wrong. Finalize_ itself can also throw, and the finally still releases the writer in that case. The updated comment in JoinMp4 should say this: the writer is finalized only on success and released in any case. The outer finally still shuts Media Foundation down, and with this nesting the writer is released before that shutdown happens.

Both methods have to change identically. The second method is a near copy, and its comments already point back to JoinMp4. I won't re-indent the loop body, so the change stays easy to read. Per-reader release in the inner try/finally probably already exists, but I should confirm that while I'm in there.

For tests, I would pin down two cases. First, a join with valid inputs still produces a finalized output. Second, a join where one input makes the reader or ReadSample throw leaves the output file unlocked straight after the method returns, without waiting for garbage collection. The second case is the one that shows the writer is released on the failure path. A join with an empty list or only nonexistent files should still create and finalize a writer without error.